The Start mission screen shows load slots for the selected planet, but the auto save slot has no real save time. Where the time should be, its label reads a placeholder. Players choosing between slots need to see when each save was made. The test should stop faking an auto save in PlayerPrefs. It should reach one the way a player does, by launching the mission and leaving it, and then check that the slot shows a date and time.

Right now the SaveGameManager lookup for a slot's save time returns the fixed string "TODO" whenever the data exists. So the LoadSlotAutoButton label can never show a real time. The Gal test hides this. It writes a bare "saved" string under the "-auto.cw3" key and reloads the scene. Then, for the auto slot, it only asserts that the button is enabled. That proves the slot is present, not that its timestamp is real. I want the lookup to read the "-time" entry kept next to the save data. I'll parse it as a round-trip timestamp, convert it to local time, and format it as yyyy-MM-dd HH:mm:ss. The existing catch stays in place, so a missing or unparseable time returns null and does not crash the HUD.

Because a faked PlayerPrefs string would have no time entry, the test has to make a real auto save. It presses CN1Button, clicks the screen centre, presses LaunchButton, waits, and then leaves through MenuButton, MenuLeaveWorldButton and InfoOKButton. Whoever writes the "-time" key during the save probably needs a check, so that it actually stores a round-trip string. After that, the planet should still be inProgress and current. The Play.Screen() text should match a label of the form "button LoadSlotAutoButton:" followed by a date and time, which pins the format. Slot 0 should still be disabled. Pressing the auto slot should still set prepSlot to "auto".